The Reset button in the deck generator window comes up disabled in both layouts that build it, so it cannot be used even though it is meant to be the window's visible reset. It should look highlighted and still respond to clicks.

Both layouts create ResetButton and, before setting font, colour (white at 0.7 alpha) and scale, call SetDisabled(true). The comment in the first layout says the window's right button is the visible reset and talks about a highlight colour, so the intent is a marked-out button, not a dead one. Disabling probably blocks input and may grey the button, which works against that intent. I could drop the call entirely, but that would lose the highlighted look. Putting the button into the pressed state keeps the emphasis and leaves it clickable. I still need to check whether the control clears the pressed state when it is clicked, and whether the reset handler needs to set it again.

The same SetDisabled(true) pattern is on other emphasised buttons elsewhere. These include QuitGameButton, the various "?" info buttons, AddContactButton, LanguageFlagButton and the large-button path in the screen template. They all need the same swap so the buttons behave consistently. A test should build each layout and check three things: ResetButton is pressed, it is not disabled, and a click reaches the reset action.